Each of our play-through test classes (friends, extras, goods, account, map) keeps its own copy of the "get past the tutorial" routine and the "close every open dialog" routine, and the copies have drifted apart. Some loop with no limit, some assert the end state and some don't, and some click OK on whatever dialog is on top without waiting for the welcome dialog. Tests that pass alone can fail or hang when run after another one. We want one shared, dependable way to start a fresh player past the tutorial with no dialogs open, so every test starts from the same state.

In the friends test class, EndTutorial currently calls CloseAll, calls TaskController.OnSwitchTutorialTasks in an unbounded while loop until ControllerState leaves 0, waits 5 frames, and calls CloseAll again. CloseAll clicks OK on the top dialog up to 20 times while dialogs remain. Nothing asserts that the tutorial actually reached state 1 or that the dialog stack ended empty. The extras and goods classes click the top dialog once, where the welcome dialog is expected, and then run the same unbounded loop; their close helpers differ, with extras looping without a cap. The account class has the strictest version, with a cap of 50 switches, a cap of 20 closes, and asserts on both state 1 and zero dialogs. The map class has a fourth variant with its own caps.

The real problem is duplication plus drift. The unbounded loops can hang a test run if the tutorial never advances. Clicking the top dialog straight after Play.Start assumes the welcome dialog is already showing, which is probably a timing assumption. And because the close helpers wait only 5 frames after the last dialog, its closing animation can still swallow the first tap of the test body. The map class already works around that with a 30-frame wait.

I'm moving both helpers onto the shared Play class, since every test already calls Play.Start and Play.Wait there. Play.EndTutorial waits up to 30 single frames for a UIWelcomeDialog to be on top, clicks OK, and switches tutorial tasks at most 50 times. It then asserts ControllerState is 1, waits, closes dialogs, asserts the stack is empty, and waits 30 frames for the closing animation. Play.CloseDialogs keeps the bounded 20-attempt loop. I'm taking the account class's caps and asserts as the model because they fail loudly rather than hang. Keeping per-class helpers and just aligning them would let them drift again.

Isolation between tests also needs attention. The friends tests visit other players, which probably leaves TaskController's static state and Core.hidenUserInfo pointing at the friend's mode. The next test's Play.Start would then not see a fresh tutorial. Play.Start should therefore reset the private static _controllerState to 0 through reflection and clear Core.hidenUserInfo alongside Core.userInfo. Without that, the new assert on state 1 could pass trivially or the welcome dialog might never appear.

In this file I delete EndTutorial and CloseAll and point every call at Play.EndTutorial and Play.CloseDialogs. That includes the mid-test closes in the level-up and wake-player tests. The extras, goods and account classes drop their copies the same way. The map class keeps a thin EndTutorial, because it also needs TaskController.InvokeTutorialEndedDialog for the level 2 reward that opens the territories; it calls Play.CloseDialogs and keeps its 30-frame wait. The stale comments above the removed helpers in these classes should probably go too. One subtle edge is that the friends class used to call CloseAll before the first switch, which might close more than the welcome dialog. The shared version clicks only once, after waiting up to 30 frames for the welcome dialog to be on top, so I need to check that no other startup dialog sits above it.

The existing tests are the checks here. Every test must still start with ControllerState 1 and zero dialogs, now enforced by asserts inside EndTutorial. Running the friends tests, especially the visit and GoHome ones, ahead of the others in one process is the meaningful run. It shows the reset in Play.Start really gives each test a fresh tutorial and that no loop can spin forever.